A date filter stored as SQL does not reliably come back as the same dates. FilterCriteriaToSQLConverter writes dates as convert(datetime,'yyyymmdd',120). GardatraFilterConverter must read that form back, and others like it, independent of the machine's culture, so that saved filters round-trip correctly. A test should prove the round trip.

When GardatraFilterConverter reads a date back, it matches any convert(datetime …'value'…) and hands the captured value to DateTime.Parse. That parse depends on the current culture and has no format to guide it. The SQL writer emits compact yyyymmdd strings such as '20240301', which DateTime.Parse is unlikely to accept, and on some cultures ambiguous strings can be read the wrong way round. I will switch to DateTime.ParseExact with InvariantCulture and a fixed set of formats: yyyyMMdd, yyyy-MM-dd, and style 120/121 with optional fractional seconds. I will also widen the regex so the value may be delimited by either quote or #, because an earlier step in the method probably already rewrites values with a time part to #…#.

The test should build a filter with >= and <= on DATECREATE and convert it to SQL. It should assert the compact convert form appears, then convert it back. The expected result has the upper bound extended to 23:59:59, which is what the test expects the reverse converter to produce for a plain date.